In CheckServiceStatus, the local flag that is returned is named as if it tracked a cancellation, yet it really means the service reached the requested status. This misleads anyone reading or maintaining the polling logic. The name should match what it holds, with behaviour unchanged.

CheckServiceStatus maps the requested ServiceStatus to a ServiceControllerStatus target. It then polls the service controller, sleeping a second between checks, and disposes the controller when done. When Status equals the target it sets the flag to true and breaks out of the loop. That flag is what the method returns, which the doc comment describes as true when the specified state is reached. Calling it isCancel points the wrong way: a reader could think true means the wait was abandoned, and so read the return value backwards.

I'm renaming the variable to isReached in its declaration, in the assignment inside the loop, and in the return. Because it is a local, nothing outside the method is affected, and the loop, the timeout handling and the disposal stay exactly as they are. I'm not inverting the logic or adding a separate timeout flag, because the goal is clarity and not new behaviour. Any existing test should still pass: true when the target status is observed, false when the timeout runs out first.